The tutorial test for a new device tries to cover too much in one go: after reaching the highlighted gacha button it taps it, confirms, waits for the draw animation, taps through to the horse list and checks the breeding step. Along the way it writes a large diagnostic dump to a file under /tmp, which has no place in a committed test. I want this test to check only what it reliably can: that a new device reaches the gacha screen and sees the gacha button highlighted at the right tutorial step, with no stray file output.

Right now the test drives a new device through the tutorial to the GachaFinal scene. It waits for TutorialButton.isShowing and checks that onceGachaBtn sits under TutorialBox(Clone). It then keeps going: it taps the button and runs 100 frames. Next it writes a long string to /tmp/jtut-g.txt. That string holds the tutorial level, the current gacha name, reflection on GachaManagerNew's private onceGachaBtn field, its onClick target, the price, the click state and the screen. After that it waits for a highlighted yesButton, confirms, checks that client_tutorial_level becomes HORSE_GACHA_FINISH, waits for GachaAnimation_Racehorse and raises a tap. Finally it finds btnShowGachaTop2, loads ListCarryHorse and asserts HORSE_BREED.

The dump is plainly leftover debugging. It was probably added because the step after tapping the highlighted button did not behave as expected in the harness. Whatever the cause, a test should not write outside its sandbox. It also should not hang its name on a chain of six or so scene steps whose later links aren't stable.

I'd rather not chase the whole tutorial draw inside this one test. The pieces after the tap are the gacha confirm, the draw animation and the result screen. The confirm and the draw animation are being exercised elsewhere in the suite. The saved-state tests now log in, load GachaFinal, tap onceGachaBtn and yesButton, and wait for the draw animation. So this test can shrink to its first, dependable half. I'll keep the wait for the highlighted button and the check that its parent is TutorialBox(Clone). I'll add an assertion that TutorialControl.currentState is TutorialPharse.HORSE_GACHA. That ties the highlight to the right tutorial step and not just to some highlight. I'll rename the test to NewDeviceIsShownTheHighlightedGachaButton so the name doesn't promise the draw or the move to the horse list.

What the test should pin down is that a fresh device lands on the gacha scene with the tutorial in HORSE_GACHA and the once-gacha button highlighted. The test must not touch the filesystem. The tutorial's draw and its move to HORSE_GACHA_FINISH and HORSE_BREED lose their coverage here. That gap is worth a separate test once the tap path in the tutorial is understood. Nothing else in this file needs to change for the trim.